The policy store and the recent-events store are expected to survive a service restart, but no test proves it. A freshly constructed instance should see the last policy and its update time. It should see only the newest recent events, newest first. Clearing the policy should also clear it for later instances. Without coverage, a persistence regression could go unnoticed.

The existing tests in this class already check that other stores reload from the data folder and that cleared files stay gone, for example the DNS snapshot store returning null from Load. PolicyStore and RecentEventsStore probably persist to the data folder in the same way, but nothing checks their round trip. I'd rather assert the behaviour through fresh instances than inspect the file format. That keeps the test independent of how the stores serialise.

The test sets a STRICT policy and checks that PolicyChanged fires with it. Then a new PolicyStore must report the same FilterLevel and a non-null LastUpdated. For events, I record 60 and expect a new RecentEventsStore to hold exactly 50. The first entry should be E59 and the last E10, which pins both the cap and the newest-first order. Finally, Clear on the reloaded instance must leave yet another new instance with a null Current, so clearing is persisted and not just in memory. The DataFolderTest base probably isolates the folder between tests.